The payment storage opens a new SQL Server Compact connection for every save, lookup and database restore, but only the data context is disposed afterwards. The connections themselves are left to the garbage collector. In a long-running plugin this can leave file handles and resources held. Each operation should release its connection as soon as it is done.

Right now SaveOrUpdate, GetPaymentByTransactionId and the restore routine each wrap the data context in a using block. The connection is a fresh SqlCeConnection, passed into GetDataContext either explicitly or probably created inside it. Disposing the context probably doesn't dispose a connection that was handed to it from outside, so every call leaves a SqlCeConnection waiting for finalization. I could change GetDataContext or the context class so the context owns its connection. But that is less local, and I'd still need to check what else calls GetDataContext. Stacking a second using on context.Connection inside each method is explicit and needs nothing else touched. The restore path already calls Close on the connection. Disposing it afterwards is harmless, because Dispose on a closed connection is fine. The header comment should say both are disposed.

A test would run many saves and lookups in a row, then confirm the database file can be deleted or reopened exclusively.